The rounded-rectangle path factory on `rxAc.PathData` has an unreadable name, `ymcP`, so callers that draw toolbar button backgrounds and clip previews are hard to read and review. Rename it to a name that says what it builds, and update every caller to match.

This toolbar button renderer draws its background from a path built by `rxAc.PathData.ymcP`. It passes the bounds, a radius of 4, null, `BoxModel.BorderBox` and `Position.All`. The fill is 0.5 alpha when enabled and 0.2 when disabled. The method builds a rounded-corner rectangle, but its name does not say so, and the same opaque call appears across many renderers. That is the need. Nearby code is getting the same treatment: the ellipse factory `hmc1` becomes `FromEllipse`, and `ysLT` and `fsLx` become `GetImage` and `GetHash`.

I will call it `FromRoundedCorners`. I am only renaming it, so every argument stays the same and rendering should not change. I will not add a wrapper or alias, because then both names would live on. The method definition and every call site have to change together, including the other toolbar buttons, clip paths and preview swatches. A clean build that still resolves every call is the main check.